The host's content report lists what a mod adds, such as equipment with its name and cooldown, but it says nothing about new interactables or about where new monsters and interactables can spawn. Modders can't check from the report whether their shrines or chests got registered or which stages they show up on. The report should list added interactables with their display names, plus each spawn card and the stages it appears in, saying "every stage" when it appears on all of them.

Right now the report walks the content pack's collections and prints a line per entry. Equipment ends the list, and networked object prefabs and spawn cards never appear. For interactables I can filter `added.networkedObjectPrefabs` to those with a `PurchaseInteraction` component and print the prefab name with `Language.GetString(displayNameToken)`. Spawn cards are harder. The pools that say which card can spawn on which stage are only assembled into `ClassicStageInfo.instance` once a stage loads. Scanning static assets would miss cards that are injected at load time. So I step through every entry of `SceneCatalog.allSceneDefs`, calling `AdvanceStage` on the current run, or on one started with `Run.Begin(0)` if there isn't one, and read that stage's monster and interactable DCCS pools.

From each pool I only follow `alwaysIncluded` entries. Cards that sit only in conditional or weighted pool entries won't be listed, and I should remember that limitation. A card matches when its `spawnCard.prefab` is one of the added master or networked object prefabs. I label each card with its category name, group the hits by card, and print "every stage" when the number of hits equals the scene count. The stage list is built from whole card/scene tuples, so a card that matches more than once on a stage counts twice. That could hide the "every stage" label or repeat a stage name. A test should confirm the interactable line prints its localized name, a card on some stages lists exactly those scene names, and a card on all stages prints "every stage".